The private helper SearchClassForStringProperty names its System.Type parameter "T". That reads like a generic type parameter and clashes with normal C# naming conventions. Rename it to a descriptive camelCase name so the method and its doc comment read clearly, with no change in behavior.

SearchClassForStringProperty takes a System.Type called T and a string s. It loops over T.GetFields() and checks whether any public field's value matches s. The name T is misleading because by convention it means a generic type argument, not an ordinary parameter. An analyzer would probably also flag it for breaking the camelCase rule for parameters. I'm renaming it to "type", which says what it holds. A longer name such as searchedType is possible, but "type" matches how the doc comment already describes it.

Because the method is private and static, its callers probably pass the argument by position, so they need no edit. I'll still check for any named-argument call using "T:". Three things change together: the param tag in the XML doc comment, the signature, and the GetFields call. The search logic and the cast to string stay the same, so any existing tests should pass unchanged and no new test is needed.